When a radiologist signs an addendum on an already signed study, the archive now stores that addendum as another report whose version status is Addendum. The viewer's patient model takes the study status from the latest stored report, so the worklist and the sessions would show the study as "Addendum" and not as signed. An addendum should leave the study in its signed report's status.

Today ArchivedStatuses asks the archive for the study's report files, deserializes only the last one, and copies its TAMAR_REPORT_VERSION_STATUS into EVVINEX_STUDY_STATUS if the tag is non-empty. That is fine while every stored report is a full version. Now SaveReport in the report storage stamps "Addendum" on any report that carries addendum text, so after an addendum is signed the last file is no longer the one that holds the study's real status. I plan to walk the files from last to first, skip any report whose TAMAR_REPORT_ADDENDUM_TEXT_DATA is non-empty, and take the status of the first non-addendum report I reach. I key on the addendum text tag and not on the "Addendum" status value. The text is what makes a report an addendum in the first place, and this check does not rely on the literal status string.

Edge cases: if that report has an empty status tag I leave the field untouched but still stop, so an older report's status does not leak through. If every report is an addendum, nothing gets set. With no reports the loop does not run at all. Deserialize may return null, so I skip those files and keep looking. A test should sign a study, sign its addendum, and check that the study's status in the model is still the signed report's status and not "Addendum".